The Game13 bet row script no longer lines up with the rest of the Game40 betting screen. It reaches the shared root object, the button-state enum, the odds text writer and the number formatter through names the other item scripts no longer use, so the item scripts do not share one way of talking to the root. I want this script on the same shared API that the Game2, Game9 and Game12 rows now use. It should behave as it did before: selection highlighting, the odds label, discount and subtotal text, and the bets it builds.

Game13Item talks to the betting root through `UIGame40Root.GetObject()`. It sets `btnData` from a `UIGame40Root.BtnData` enum and toggles a red state with `SetRed`. When a button is selected, `ShowPointer` calls three methods in a row: `ResetPointerLine`, `ResetGame13Animation` and `SetRoomNum(curItemId)`. Odds go to the label through `WriteAllCoinData.WriteBetData`. Discount and subtotal strings come from `mp.wip`, a helper whose name says nothing about what it does. The file also imports `Assets.Scripts.Model`, probably only for that helper. Each sibling item script has its own spelling for the same things. Game2Item uses `Instance` and `BtnEventState`. Game9Item uses names like `hjm`, `hjr` and `mp.bdr`. Game12Item uses `SetUIDoubleInfo`.

The sibling scripts are being moved onto one vocabulary. That is `UIGame40Root.GetInstance()` with `ButtonPosition.num` and `ButtonPosition.bet`, the sequence `CloseAllBetBg`, `ClearAllUsedBtn`, `SureColBtn(curItemId)`, `WriteAllCoinData.WriteNoColorMoney` for odds, and `MathUtil.GetNumberString` for amounts. Game13Item has to follow, or it will not build against a root that only exposes the shared names. I am renaming call sites, not redesigning anything. The three-call reset in `ShowPointer` maps one to one, in the same order, onto the sequence Game2Item's `OnButton` and Game9Item's `OnPayBetClicked` already use. `SetRed` maps to `SetOddsState` with the same boolean, chosen as before by whether `numBet[0]` or `numBet[1]` is -1.

I could add thin wrappers on the root under the old names so this file needs no edits. I would rather not. Every other item is converging on one set of names, and keeping aliases would keep the inconsistency this work is meant to remove. Editing the call sites directly keeps the file readable and lets the root have one public surface. Once `mp.wip` is gone, the `Assets.Scripts.Model` import should have nothing left to serve. Its removal still needs the compiler to confirm it.

Formatting needs care. The discount and subtotal values are cast to `long` before formatting, and Game9Item passes `int` to `MathUtil.GetNumberString`. I need to check that the helper accepts `long`, or has an overload for it, and does not quietly narrow large amounts. I also need to check that `WriteNoColorMoney` renders the odds the same way `WriteBetData` did. That matters most for negative odds, where the code takes the `oddsN < 0` branch and adds the stake back in.

The same patterns appear twice in this file. There are two input handlers that check `betCount`, two discount/subtotal blocks, two bet builders that read `curCountryId`, `curGameId` and `speace4D`, and two odds setters, `setOddsN` and `setRoomOdds`. Every copy needs the new names, or the build will point to the one I missed. The `curGameId >= 4` branching and the 10000 scaling stay as they are. After this file, I will search the project for any remaining `GetObject` or `BtnData` references on the root.

A test should pin down a few behaviours. Tapping a number button, via `IniBottomBtn` or `ClickBetNum`, leaves `btnData` at `num`. Tapping the bet field, via `ClickUiType0`, leaves it at `bet`. Selecting a row clears the other highlights and marks this row. Bet input stops growing at `betCount` and never starts with zero. For one positive and one negative odds value, the discount and subtotal strings match the expected formatted amounts. The built `oneBet` carries `curGameId` as room type when it is 4 or more, and `speace4D` otherwise.